The CM11 class keeps its CMConfig instance in a private field named IConfig. In C# an "I" prefix suggests an interface, so readers take it for an interface type or an explicit interface member and are misled. That hurts the maintainability of the configuration property, which copies every setting to and from that field. The field should carry an ordinary private-field name that says what it holds, in step with the other naming cleanups in the plugin. Behaviour must stay exactly the same: the same values are read and written, and the public surface does not change.

Today the class holds a private field declared as `CMConfig IConfig`. The configuration property is built around it. The getter writes Port, DefaultHC, DefaultDIM and DefaultBRT into it, then the sixteen HC_x_OffDelays and sixteen HC_x_CanDims values from the offdelays and candims arrays indexed by the XConst.HOUSE_ constants, and then returns it. The setter does the reverse. It stores the incoming instance in the field, then copies the port, the defaults and both per-house-code arrays back out of it. The logic is fine. The name is the problem.

"IConfig" looks like an interface name. Someone reading `IConfig.Port = Port` could think it is a static call on a type, or an explicit interface implementation. They would not guess it is just the backing instance. The other private members beside it (port, defaultHC, defaultDIM) are lowercase camelCase. So the plain choice is `config`, which matches that style and says what the field holds. I thought about an underscore prefix or `m_config`, but nothing around it uses those, and bringing in a new style for one field would make things less consistent. This fits with the Logger cleanup going on at the same time, where MeAddText and SubAddTextWarning become AddLine and AddWarningLine.

A rename like this is only safe if every use is caught. In this file the uses are the declaration in the Private Members region and the get/set bodies of the config property. I'll rename all of them together so no reference to IConfig is left. The field is private, so nothing outside the class can touch it by name. Still, the class is long, and I need to search the whole file in case another method reads the field directly, not just the property. The compiler will catch any I miss, because a leftover IConfig would no longer resolve.

Name clashes are the one thing to check. `config` must not shadow a local variable or parameter in any method that uses the field. Unlike Port, DefaultHC and friends, which are properties wrapping lowercase fields, no property called `config` exists for it to collide with. I also need to check that no other member of the class is already called `config`, since that would not compile. C# is case-sensitive, so the new name cannot collide with a type named Config either.

Behaviour stays the same. The getter still mutates the stored instance before returning it. So callers still get the same shared object each time, and the setter still keeps a reference to the caller's instance, not a copy. I am not changing that aliasing here. This is a rename only, and bundling in a behaviour change would make it harder to review.

There is nothing new to test. The existing round trip is the thing to confirm still holds. Assign a CMConfig with distinct values for every house code's off delay and dimmability, plus port and defaults. Then read the property back and check each field matches. Also check that the values landed in the internal state: Port, DefaultHC, DefaultDIM and DefaultBRT. If that passes and the build is clean, the rename is complete.